Item definitions carry an Action1 block (eating, repairing and the like) and per-damage-type Armor values, but item loading ignores both. As a result, consumables and repair tools do nothing on use, and armour gives no absorption. Items should pick up their use action and armour from their properties.

Right now the item loader builds only the attack action. When "Action0.Class" is present, it instantiates that type and calls ReadFrom with the "Action0." prefix. It then goes on to EquipSlot. Nothing builds UseAction from "Action1.Class", so the new ReadFrom/ExecuteAction code in ItemActionEat and ItemActionRepair is never reached from item data. Armor keys are never read either. I'll mirror the Action0 pattern for Action1 so every action type reads its own prefixed keys. For armour, I'll loop over EnumArmorTypes up to Count and look for "Armor.<name>". I'll create the ArmorClass lazily, only when at least one key exists, so items without armour keep a null Armor.

Edge cases: an unresolvable class name would make Type.GetType return null, the same as for Action0 today. Parsing goes through GameUtils.ParseFloat. Whether ArmorClass sizes Absorbtion to EnumArmorTypes.Count still needs a look. Tests should check three things. A food item should get an ItemActionEat UseAction with its gains read. An item with one Armor key should get that single slot set. An item with no such keys should leave UseAction and Armor null.